The reader windows have no way to go full screen. When someone is reading a book, the window frame and taskbar stay visible and take space from the content, and there is no toggle to hide them. We want a full-screen toggle: the first time it is triggered for a window, that window fills the entire screen without its frame. The second time, it returns to exactly the style and state it had before, whether that was normal or maximized. Several windows should be able to do this independently.

ViewMonitor is the central handler for view-related events raised through Caliburn's IEventAggregator. It already implements IHandle for things like ShowViewEvent, ShowNoteEvent and DownloadFileEvent. There is a FullScreenToggleEvent that carries the Window to act on, but nothing handles it, so raising it has no effect. I'm adding IHandle<FullScreenToggleEvent> to ViewMonitor so the toggle sits next to the other view behaviour and doesn't need a new monitor or changes in each view model.

The toggle needs memory. To restore a window, I have to know its WindowStyle and WindowState from before it went full screen, and I have to know whether a given window is currently full screen at all. I could use a Dictionary<Window, ...>, but ViewMonitor probably lives as long as the app, and a strong dictionary would keep closed windows alive if they are closed while still full screen. A ConditionalWeakTable<Window, Tuple<WindowStyle, WindowState>> avoids that. Entries go away when the window is collected, and the lookup is by reference identity. Being in the table is what "currently full screen" means, so I don't need a separate flag on the window. When toggling off, I remove the entry and put back both saved values.

There is a WPF quirk on the way in. If the window is already maximized and I only set WindowStyle to None, it keeps the maximized bounds it had with a frame, and the taskbar can stay visible. So I set WindowState to Normal first, then WindowStyle to None, then WindowState to Maximized. Re-maximizing without a frame makes it cover the whole screen. I'll leave a short comment there, because the extra state change looks unnecessary otherwise. Restoring just assigns the two saved values. ConditionalWeakTable.Add throws if the key is already there, but I only reach Add after TryGetValue has failed, so that path is safe. A window closed while full screen needs no cleanup.

Tests should check that toggling twice on a normal window and on a maximized window brings back the original WindowStyle and WindowState. They should also check that the first toggle leaves the window at WindowStyle.None and WindowState.Maximized, and that two windows toggled in turn don't disturb each other's saved state. Whoever publishes FullScreenToggleEvent, such as a key binding, still needs a look to make sure it passes the right window.